Several classes spell out framework types with fully qualified `global::System...` prefixes, such as `global::System.TimeProvider` and `global::System.Threading.ITimer`. This clutters declarations and makes the code harder to read. Use the short type names, and keep behaviour unchanged.

In `PreferredTweaksMonitor`, the `_timeProvider` field, the `_timer` field and the `timeProvider` constructor parameter are typed with `global::System.TimeProvider` and `global::System.Threading.ITimer`. `TweakExecutor` does the same with `global::System.Globalization.CultureInfo.InvariantCulture` when it converts values. The prefixes add nothing except noise, unless a name clash somewhere forces them, and I see no sign of one here. The change is purely cosmetic: the resolved types stay the same, so the constructor signature and the runtime behaviour do not change.

For `TweakExecutor` I add `using System.Globalization;` so `CultureInfo` resolves. For the monitor I rely on `System` and `System.Threading` being in scope, probably through implicit usings. I still need to confirm that the project enables them, or add explicit usings. I also need to check that no project type named `TimeProvider` or `ITimer` would shadow the framework ones. The existing tests should keep passing unchanged, and a clean build is the main check.